After the company registration info is fetched and saved, the G3 tax-record number on the company record (G3_ssdabh) stays empty even though the filing number ssdabh came back. 简并注销 looks up the local registration by that field, so it fails. The field should hold the fetched ssdabh.

When the registration response is parsed, the code fills oSys_Comp from the XML nodes. It copies djxh into both FxDjxh and G3_djxh. For the filing number it only sets FxSsdabh from the "ssdabh" node, and G3_ssdabh is never set. The G3 variant stays empty, and any feature keyed on G3_ssdabh, such as 简并注销, can't find the saved company. The simplest fix mirrors the djxh handling: right after FxSsdabh is read, assign the same value to G3_ssdabh. I'd rather copy the value than have the consumer fall back to FxSsdabh. G3_djxh is already kept in step this way, and changing callers would spread the inconsistency around.

The test that checks the saved Sys_Comp after login should assert that G3_ssdabh equals FxSsdabh and is not empty. If a response lacks ssdabh, the existing GetNodeByPath(...).InnerText call behaves as it does today, and the new assignment only copies whatever FxSsdabh ends up holding.